The ad-failure callback in SDKTool is stored in a field called tmpCallback and set through a method called Temp, so nothing says what either is for. Callers such as MainLayer's revive flow should register their ad-failure handler under a name that states its purpose, with behaviour unchanged.

Right now SDKTool keeps a public Action called tmpCallback, and the method that sets it is Temp(Action ac=null). In the ad result handler, when str is "false", the code restores Time.timeScale to 1, invokes tmpCallback, clears it through Instance, logs the failure and returns. So the field is really the ad-failure hook. MainLayer uses Temp to restart its revive Timer coroutine when the video ad fails. The names hide all of this. I'll rename the field to adFailCallback and the setter to SetAdFailCallback. That keeps the existing pattern of one public Action per purpose beside shareCallback and redeemCodeCallback. I'm not folding the handler into the ShowAd arguments, because that would change the call shape and the behaviour.

Every caller has to follow the rename. MainLayer's revive path is the one I know of, and I still need to search the project for other uses of Temp or tmpCallback. The invoke is unguarded, so a failure with no callback registered throws, as it does today. I'm leaving that alone for this rename. A test should check that a "false" result runs the registered handler once and then clears it.